The helper on ElevacionesCommand that the sheet and title-block code uses to clean the project name and address is called IsDefaultRoomName. That name sounds like a room-name check returning a boolean, which misleads anyone reading these callers. It should be renamed to CleanProjectInfo, with every caller and doc comment updated to match.

Limpiar passes its input through ElevacionesCommand.IsDefaultRoomName. It then turns the result into Completar when that result is null, one character or shorter, already Completar, or matches an entry in Relleno ignoring case. The helper returns a string, and every caller feeds it ProjectInformation Name or Address for title blocks, so the room-name wording is simply wrong. I'll rename the helper on ElevacionesCommand to CleanProjectInfo rather than wrap it, since a forwarding alias would keep the confusing name alive. Then I'll point Limpiar and its summary comment at the new name.

The many other callers need the same update: the title-block drawers and sheet generators. So does MemoriaEstructurasCommand's own delegating method, whose summary also names the old helper. That method keeps its IsDefaultRoomName name for now and probably deserves its own look later. The behaviour of Limpiar stays the same. A test should confirm that null, one-character and Relleno inputs still yield Completar.